Item packs today have a single fixed behaviour: they are bought, they always draw distinct entries from each random bucket, and nothing changes if the player watches an ad. We want packs that can support ads. For some packs, watching an ad makes the pack free. For others, it gives extra items from the first bucket. We also want packs that can be bought only once, and packs whose draws may repeat an entry. The inventory fit check must count the extra ad items, so players are not handed more than their inventory can hold. Existing packs and callers must keep working exactly as they do now.

The ItemPack struct holds ids, prices, guaranteed drops and two parallel bucket arrays. It has nothing that describes ads, purchase limits or how draws behave. HelperRollItemsFromPackAndAddToInventory always skips an index that is already in randomBucket, so one draw never gives the same entry twice. CouldPackFitToInventory caps the unowned items from bucket 1 at GetNumberOfRandomDropsOfBucket1. That cap assumes exactly one normal draw. If an ad grants extra bucket-1 items, the check undercounts the slots needed and could report Ok when the grant will not fit.

I'll add three fields to ItemPack: a small enum saying what an ad does for the pack (nothing, free, or extra items), a one-time-only flag, and an exclusive-random flag. The constructor sets them to NONE, false and true. Those defaults match today's behaviour, so every pack built through the existing constructor stays the same. I'll also add a read-only howManyWeGive property that returns numberOfRandomDropsBucket1. UI code can then ask how many items a pack gives without reaching into the bucket field.

For the fit check, I'll add an optional ad-type parameter instead of reading the pack's own field. The pack says what an ad could offer, but only the caller knows whether the player actually watched one. Defaulting to NONE keeps every current call site compiling with the same result. With EXTRA_ITEMS, the bucket-1 cap becomes twice the number of random drops. This assumes the ad doubles the bucket-1 draw, and I'll add a comment saying the extra items come from bucket 1. Bucket 2 and the guaranteed drops are untouched. The result is still an upper bound when draws can repeat, because repeats only lower the count of new items.

On rolling, RollItemsFromPackAndAddToInventory and the helper get an isExclusiveRandom flag. The public method defaults it to true, and the flag is threaded through to both bucket calls. When the flag is false, the Contains check is bypassed, so the same index can be granted again and appended to randomBucket again. Callers that read randomBucket may then see duplicate indices, and I need to check them for that. The helper's summary says it rolls until the requested number of distinct items is granted. I still need to look at how its loop counts grants and ends once the check is off. The amount clamp through HowMuchCanPlayerPick should still stop a repeated stack from overflowing.

I'll also add DoesItemPackFitInExistingStacks. It runs CouldPackFitToInventory against StaticPlayer.playerData and returns whether the reported problematic item is the none-block key. Today that out value is computed but, as the summary says, it never affects the result, so there is no easy way to ask "does any stack overflow". This helper depends on the problematic item being the none-block key when no item has a problem. I should confirm CouldPackFitToInventory sets it that way on every path.

Tests should cover four things. A pack with EXTRA_ITEMS and enough unowned bucket-1 items should need twice the bucket-1 slots, and the default call should give the old count. Rolling with the default flag should still never repeat an index, while a non-exclusive roll can repeat one. DoesItemPackFitInExistingStacks should return false and name the item when a stack is nearly full, and true otherwise. Store or ad flow code elsewhere will need to pass the ad type and honour isOneTimeOnly. That probably lives in other files.